The device model's DatasetParameterContainer does not compile. Its partial files declare the same fields more than once: STD_LockingState_1, LocalUserLevel, MDI_ModuleAvailable_4 and others. Each data object should be declared exactly once so the model builds and its name-based dependency lists still resolve.

DatasetParameterContainer is one partial class split across many files. Several of those files each declare the fields their dependency attributes mention, such as STD_LockingState_1, C4W_Mode2OscillationControl_1 and SU_Temperature_1. The compiler rejects the second and later declarations of a member. In this file, DISP_UserLevel_1, MDI_ModuleAvailable_4 and STD_LockingState_1 collide with declarations elsewhere. MDI_ModuleAvailable_4 is already declared in another partial, with its own comment. Renaming the copies is not an option, because DependencyAttribute and RefreshParametersAttribute refer to these fields by string. A rename would compile and then quietly break those links. So I keep the names and drop the extra declarations, leaving one owner per field.

The risk is removing every copy of a field. DISP_UserLevel_1 and STD_LockingState_1 still need a look to confirm that exactly one partial keeps them. While I'm in these files, I'll drop the usings that become unused. One DeviceReadableWritableAttribute call uses readable/writeable as argument names; I'll switch it to readAccess/writeAccess, which the attribute probably expects. A test should confirm the build succeeds. It should also use reflection to check that every field named in a dependency or refresh string exists exactly once on the container.